The partial project export wizard model still has local variables with meaningless names: `str` for the target export path and for a signal group's system tag, `flag` for whether the FDT project was opened during the temporary export, and `list1` for the KRC I/O signals left after filtering. Reading the export flow means keeping track of what each one holds, and the generic names hide how they relate to the comments around them. Give these locals descriptive names so the export path, cleanup and signal grouping logic reads clearly. Behavior must stay exactly the same.

The export method builds the target path once, from ExportLocation, ExportName with a trailing dot, and either ".wvps" or the catalog extension. It then uses that one string for the overwrite prompt, for FileExtended.DeleteIfExisting after the temp project saves, for ExportToCatalog, for ExportToPartialProject after the solution closes, and for the success message. That variable is named `str`. The surrounding comments talk about "the target" and "the export name", but the variable name gives no hint of that, so a reader has to trace it back to its assignment at each use. I'll call it `exportFilePath`, since it is a full path and not just a name.

In the signal group pruning method, a second `str` holds the "SystemTag" property value. It is only passed to GetDtmProxyBySystemTag. `systemTag` matches both the property key and the lookup method, so the check reads as what it does: drop the group when no DTM proxy exists for its tag.

In ExportToTemporaryProject, `flag` is true only when this code opened the FDT project itself. That happens through FdtMediator.OpenProject when fdtMediator.IsProjectOpen was false. The finally block uses it to decide whether to call CloseProject, so a project that was already open is reused and left open, which the nearby comment also says. `projectOpened` states that ownership directly. I considered a longer name like `openedProjectHere`. `projectOpened` is enough, because it is only assigned from OpenProject's return value and the comment explains the reuse case.

In the KRC filtering code, `list1` holds the atomic signals from GetAllAtomicSignals("KrcIoAdapter"), taken after RemoveUnconnectedGroups. The name suggests a list2 that does not exist. `krcIoSignals` matches the comment just below about grouping KRC I/O signals by resource list. `dictionary` also has a vague name, but renaming it is optional. I'll keep this pass to the four locals that carry no meaning at all and leave `dictionary`, `fileInfo` and the rest alone.

These are all method-local renames, so nothing outside the methods changes: no signatures, fields or resource keys. I still have to change every use inside each scope. For `exportFilePath` that means the declaration, File.Exists, DeleteIfExisting, both exporter calls and the string.Format argument. For `projectOpened` it is the declaration, the assignment and the finally check. The two `str` locals live in different methods, so renaming one does not touch the other. No new name shadows an existing member. I'll double-check that the class has no field named `systemTag` or `exportFilePath` that could cause confusion.

Behavior is unchanged, so existing tests of the export flow should pass as they are. If tests exist, the cases worth keeping are these. An export name with inner dots, such as "cell.v2", still produces "cell.v2.wvps". Answering No to the overwrite prompt returns false and leaves the existing file in place. The success message contains the full export path. When the FDT project was already open before export, CloseProject is not called.